Test code builds Level instances for ad-hoc level IDs in more than one place. The snake-generation fault test and the rule tests each set up width, height and the other fields in their own way. There should be one shared way to build such a level, so tests stay consistent and don't drift apart.

Today GeneratedSnakeLongerThanFourHasNoStrayCell creates a Level with ScriptableObject.CreateInstance and sets only levelWidth and levelHeight to 10. It leaves ID and targetLength at whatever the defaults are. RuleTests has its own private static MakeLevel that fills in ID, size for both dimensions, and targetLength. Scene already has an almost identical private static MakeLevel. So there are three ways to do one thing, and the fault test's version is the least complete.

I'll make Scene.MakeLevel public and point every caller at it. I'll delete the RuleTests copy and have the fault test call Scene.MakeLevel(id, 10, -1). Passing -1 as the target matches what LevelGenerationFromId already uses when the target doesn't matter. The fault test's level will now carry its ID and an explicit target, which it didn't have before. The existing assertions on snakeLength, the head cell and the body cells should still pin down the generation behaviour, so they need no change.